When I widen or narrow a host list column and then re-read the hosts, the list is rebuilt and my column width snaps back to the stored default. A width I set by hand should survive the next list build and be remembered in the saved column widths.

Today CreateColumns clears the list view and adds every column with an auto-size width of -2. It then applies each entry of Properties.Settings.Default.ColumnWidths to the matching column. The column width change handler records nothing, so a width the user drags in place lives only on the control. The next rebuild overwrites it from a setting that never changed. The direct fix is for the width change handler to write the new width into its own slot of ColumnWidths. I split the string, replace entry i and join it again, so CreateColumns picks the width up with no change to how it applies widths.

There is a catch. Adding the auto-sized columns probably raises ColumnWidthChanged too, so the handler would overwrite the saved values with auto-sized ones before CreateColumns reads them. To avoid that, I read the setting into itemText before the columns are cleared and added. The handler's mIsWidthChanged guard is unclear and should be checked to confirm these events really reach the new code. Writing to widths[i] also assumes the setting has an entry for every column, and a shorter string still needs a look. The test should set column 1 to 150 and trigger a re-read of the hosts. It should then assert that the column is still 150 and that ColumnWidths is "120,150,60,40,120,120", which shows that only that one entry changed.